The "drag FROM TO" command fails when the drop target only appears after a drag has started, as the recycle area does. It looks up the target first and silently gives up. Such drags should still run, so UI flows involving these hidden drop zones can be driven.

Right now the drag case resolves both objects with Find before anything happens. If either is null it returns. The recycle area is probably inactive until something is being dragged, so Find on it returns null and the whole drag is skipped. No pointer-down or begin-drag is ever sent, so the target can never show up. I'm renaming the variable `parts` to `target`, since it holds the target name. Then I resolve the target only after OnPointerDown and OnBeginDrag have run.

Only a missing source still aborts. If the target still can't be found after the drag begins, I leave data.position unchanged and finish the drag, pointer-up and end-drag sequence anyway. I do this instead of returning so the source isn't left mid-drag. A test should drag an item onto the recycle area and check that it is handled. It should also check that an unknown target still completes the drag without throwing.